The targeting/area object in the tactic map keeps a reference to the acting character as well as to the weapon it derives from that character. Nothing needs the character reference, and holding it keeps characters alive longer than needed and widens the surface. Drop the character reference while keeping the weapon behaviour the same.

Right now the class exposes an Agent property of type CharacterInstance with a private setter. The setup method assigns it from the agent parameter next to Weapon = agent?.EquippedWeapon. Empty() clears it back to null along with Origin, Pivot, Weapon and the flags. As far as I can tell the only thing that really comes from the agent is the equipped weapon, which is already captured in Weapon. Keeping Agent around is redundant state that has to be reset by hand in Empty(), and it ties the object's lifetime to the character. I have to confirm that no other code reads Agent before removing it. The build will flag any remaining reader.

I'm removing the property, its assignment and its reset. I'm keeping the agent parameter, because Weapon still comes from it and the null-conditional still handles a null agent. I'm not replacing Agent with a derived getter, because that would bring the same reference back. A test should check that Weapon still equals the agent's EquippedWeapon after setup. It should also check that Weapon is null when the agent is null, and that Empty() clears Weapon.